The IdPool class in Brimerel.Prometheus.Service behaves correctly but is hard to read. Sizes and step values are written as hex literals whose meaning is not obvious. Locals have generic names like num, flag, array, dictionary and dictionary2. Results are copied out of the lock into temporaries just to be returned afterward. I want the class tidied so a reviewer can follow the ID allocation and pool-swap logic at a glance. Behavior, locking and public signatures must stay exactly the same, because other service code depends on this pool.

IdPool holds a Dictionary<ushort, ushort> guarded by m_lock. CreateId increments m_runner. While the value is already in the pool, it steps forward by 0x11, and ushort arithmetic wraps the value. It then records the value and copies it into a local named num, which is returned after the lock block. DeleteId does the same with a bool flag around m_pool.Remove. DeleteAllIds swaps in a fresh dictionary under the lock and invokes the callback over the old keys outside it. IterateAllIds snapshots the keys into an array under the lock and calls back outside it. None of this is wrong. It is just noisy: the hex capacity 0x65 and step 0x11 read as magic numbers, and the names give no hint of intent.

I'll write the literals as decimal 101 and 17. Those are the same values, and in decimal the prime-looking capacity and step are recognisable. I'll also rename the locals to newPool, oldPool, ids and id. For CreateId and DeleteId I'll return directly from inside the lock. In C#, returning from inside a lock still releases the monitor through the finally that the compiler emits. The returned value is read while the lock is still held, which matches the current semantics. I considered extracting named constants for 101 and 17. I'm leaving that out to keep this a pure readability pass, with no new members. The callbacks must keep running outside the lock, so I'm not restructuring DeleteAllIds or IterateAllIds beyond the renames.

Edge cases are unchanged. The runner still wraps, including through 0. CreateId still loops forever if all 65536 IDs are taken. That is existing behavior, not something this cleanup addresses. Tests should check several things. Successive CreateId calls return distinct IDs. DeleteId returns true once and then false. DeleteAllIds invokes the callback for every prior ID and leaves the pool empty. IterateAllIds reports the current set without changing it.